The data-compare engine in Belverel.DataSync.Engine is hard to read because several fields use one- or two-letter names. In DataCompareItem, the field holding the row Accessor is called `_a`. In DataCompareChangeSetXmlSerializer, the field holding the DataCompare is `td` and the constructor parameter is `dc`. Anyone working through the comparison and change-set code has to keep decoding what these names refer to. I'd like these members to have descriptive names that match the types they hold and the project's underscore-prefixed field style. Behaviour must not change.

DataCompareItem keeps a row index, a target index (set to -1 when there is no matching target row) and an Accessor held in `_a`. Every public member except Sync routes through that one field. SourceRow calls GetSourceRow. Row calls GetTargetRow, or returns an empty DataCompareColumnItemList when that delegate is null. Key calls GetKeyFunction. The identifier getters call the direct source and target readers. SetTargetRowFn builds a fresh Accessor that copies four delegates from the current one and swaps in the new target-row reader. The clone method passes the same Accessor into a new item and copies Sync. Because `_a` appears in almost every line of the class, the terse name makes the whole class harder to follow than it needs to be. The serializer has the same problem: it reaches `td.Schema`, `td.SourceObject`, `td.DestObject` and `td.Missing` from many places in its schema-writing and row-writing code.

I am renaming only, to `_accessor` and `_dataCompare`. The underscore prefix matches the neighbouring fields `_index`, `_targetIndex` and `_sync`. I considered a wider tidy-up while I'm in here, such as turning SetTargetRowFn into a copy helper on Accessor. I'm leaving that out. Mixing structural edits into a rename would make the result harder to check, and the goal is purely to make the code readable. SetTargetRowFn has one subtle point. Inside the object initializer, every `_accessor.X` on the right-hand side still reads the old instance, because the field is only reassigned after the initializer finishes. So the copy keeps its current semantics under the new name.

The serializer's constructor parameter also goes from `dc` to `dataCompare`. For a public class, the parameter name is visible to any caller that uses named arguments. So I need to search the solution for `dc:` at call sites of this constructor and update any I find. Private field renames have no outside effect. Still, anything that reaches these fields by name through reflection or string lookup would break, so that deserves a quick search too. Other files in the engine probably use similar short names, and they get the same treatment as part of this pass.

Edge cases come down to making sure nothing slips during the rename. The null check on GetTargetRow in Row must still guard the same field it calls. The -1 target index must still flow into GetTargetRowDirect exactly as before. In the serializer, the EnableAdd check and the Sync filter over Missing must still read the same object.

Since behaviour should not move, tests should pin the current behaviour so a careless edit gets caught:
- Row returns an empty list when no target-row reader is set.
- A cloned item reads the same source and target rows and keeps Sync.
- After SetTargetRowFn, the new target-row reader is used while SourceRow, Key and Row still go through the original delegates.
- WriteXml writes additions only for Missing rows with Sync set when EnableAdd is true.
- The schema elements follow the Schema.Map order.

A build with no new warnings plus these tests should be enough to confirm the change is a pure rename.